When a competition ends, the top screen's result effect never runs in the test scene. The scene sets up the battle menu's tabs but never connects the competition top to its result effect or that effect's animator. Its animator controller is an asset that is not shipped. So a blue or red team win plays nothing: no win/lose effects, no point increase, no snowstorm, no text. Tests that drive a competition to its result need these steps to run as they do in the game.

The scene-building code sets the menu's m_tabs and stops there. The competition top's m_resultEffect field is never set, and neither is that effect's m_animator. The win animation clips are meant to call the effect's methods through animation events. Without the controller asset, setting BlueTeamWin or RedTeamWin on the animator does nothing. I'll find the Main.Competition.CompeTopResultEffect child and the Animator under it, set both fields, and add a small component that copies what the clips would do. While a trigger is set, it resets it and calls PlayEffectKeyWinLose, IncreasePoint, PlayEffectSnowstorm and PlayEffectTextWinLose, in that order, by reflection on the receiver.

Building a real controller at runtime could also work, but I'd have to rebuild states, clips and events the scene doesn't know. Polling GetBool in Update and resetting the trigger fires each trigger once per set. Doing all the events in one frame drops the clip's timing, which is probably fine for tests. If a method name is wrong, GetMethod returns null and the Invoke fails loudly, and that is acceptable. A test should finish a competition and check that the result effect's steps ran exactly once.